The special-action effects test suite has no coverage for the effect that picks between a "combo" branch and a "regular" branch based on the user's current combo. We want a test that shows which branch runs, whether the combo is consumed, and that the fallback branch runs once the combo is too low. While adding it, the existing tests should be tidied. Their names should be plain. Fixture fields and assertions that do not bear on the behaviour each test is about should go. This keeps the suite focused and cheaper to maintain.

Most tests in the suite are built from a few small helpers: `Load<T>` to deserialize a ScriptableObject from field tuples, `Mods`/`Mod` for modifier lists, `Action` to wrap effects, and `Use`/`Aim`/`UseAndEnd` to drive an action against a target cell. `UseAndEnd` currently calls `game.Use` directly. Every other test goes through the class's own `Use` helper. I want `UseAndEnd` to use the same helper so all paths drive actions the same way. `Mod` also takes an optional `Characteristic` that falls back to `dmg` when null. No test passes it, so I'm dropping the parameter and using `dmg` directly.

The names currently carry suffixes like `_ChargedOrForTheAction`, `_IgnoresPreviews`, `_PreviewThenGive`, and `_OverrideThenRefund`. They read like narration, and they drift as the bodies change. I'll rename each test to just the effect it covers. The same goes for one comment in the refuel test, which I'm shortening.

Several fixtures set or check things that aren't the point of their test. The `("_description", "")` tuples on `AdrenalineModifierEffect` and `ModifyActionPointEffect` aren't needed for the behaviour being asserted. The `_applyToTeam`/`_party` fields on `ForcedMarchEffect` don't change the ally's expected movement of 7. I'd rather not depend on them. The `MovementActionPoints` element in the refill tuple, the `AddAdrenaline(ally, -130)` clamp check, the duplicated `UpdatePreview` call, and the `enemy.Adrenaline == 0` clause all pin incidental details. Each one should probably live in a test dedicated to that behaviour, if it matters, rather than riding along here. In the cost test, I'll chain `.Set("_adrenalineCost", 30)` onto the `Action(...)` call. That assumes `Set` returns the object it was called on. I need to confirm that extension's return type before relying on it.

The main addition is a `ComboEffectsListEffect` test. The user starts with a combo of 3. The effect requires 2, has empty `_commonEffects`, uses a `WarmingUpEffect` (dodge 0, power 2) as the combo branch, and uses a self-targeted `AddDodgeEffect` as the regular branch. I'll use the action twice. On the first use the combo is at least 2, so the warming-up branch should run and give power 2. The combo should drop by the required amount, probably to 1. On the second use the combo is below 2, so the regular branch should run instead and give the user one surge. The single assertion on `(CurrentCombo, GetPower, Surge)` being `(1, 2, 1)` pins all three facts at once. It checks that the combo branch fires above the threshold, that combo is spent, and that the fallback runs when it's short. If the effect didn't consume combo, the second use would also take the combo branch: surge would stay 0 and the combo would stay 3.

The edge case the new test deliberately covers is the fallthrough. Setting the combo to exactly 2 would be a tighter boundary check. I'll keep 3 so the leftover-combo value is distinguishable from zero. A zero-dodge, power-only warming-up effect keeps the two branches' outputs disjoint. Power is only touched by the combo branch and surge only by the regular one, so a wrong branch shows up unambiguously.

Nothing outside this test class needs to change. Shared helpers in the test project like `SpecialActionTests.Action`/`Distance` and `Deserializer.Load` stay as they are. I still need to check that `ComboEffectsListEffect`, `WarmingUpEffect` and `AddDodgeEffect` serialize with exactly the field names I'm using. `Load` populates private fields by name, so a typo would quietly leave defaults in place.